The test that opens files through PRAMain.Open only uses files that load as volumes. Nothing checks what happens with a file of no known format. Such a file should still open a viewer without crashing, and that viewer should show no panel.

Right now the test opens "a.tvd" and "m.txt" through PRAMain.Open. It expects two ViewForm instances and checks their centre values, { 1 } and { 2, 1 }. Nothing covers a file that is not a volume. I want to know that opening one is reported by Volume and does not throw. It should still give a ViewForm, just one with no panels.

I'll extend this same test rather than write a new one, since the setup and the lookup of open forms are already here. I write "note.txt" with plain prose into the same directory and open it after the other two. The test then expects three views, and centreValues of the third should be empty. I'm inferring that ViewForm still opens with zero panels when Volume rejects a file. I need to confirm that in the load path. I also need to check that Volume's report does not block on a dialog in the test run. Otherwise the assertion on the view count would hang or fail.